Every time a client connects, the server re-registers all existing Box instances into the box inventory. Each re-registration spawns another InteractableBox, so duplicates pile up with each new player. Existing boxes should be registered and spawned only once, no matter how many clients join.

Right now OnStartClient calls cmdInitBox on every connecting client. That probably routes to server_initBox, which walks Transient<Box>.getInstances() and calls inventory.add on each one. Per the existing comments, each add spawns a new InteractableBox. So the second client duplicates every box, the third triplicates it, and so on. The loop itself is fine; what is missing is any memory that registration already happened on the server.

The smallest fix is a server-side bool field checked at the top of server_initBox. It gets set before the empty check, so a first call with no boxes also counts as done. I'd rather do this than stop clients from calling the command, because the first joiner still needs to trigger it. I also prefer it to deduplicating inside inventory.add, since I'm not sure that method can tell a re-add apart. One edge case is that boxes created after that first call won't be picked up here, and that still needs a look. A test should connect several clients and assert that the InteractableBox count equals the number of Box instances.